When a block is dug out or destroyed, the ground beneath it keeps its old navigation state. A floor that should now be exposed and walkable is not treated as walkable, so characters cannot path onto freshly dug-out areas. After a block is destroyed, the terrain under it should become navigable where appropriate.

In DestroyStructureAfter, the loop over terrainBlocksDestroyed does nothing with each block. After it, zones and containers are filtered on whether their blocks still have a nav level. So the nav levels around a destroyed block are never recomputed, and newly exposed ground stays stale. I want to recheck navigation for the destroyed block and for the blocks directly beneath it. The column depth to cover is Settings.HUMANWALKHEIGHT, because standing room relates to walk height. That makes HUMANWALKHEIGHT + 1 blocks in total, walking down with TF.TerrainBlockBottomBlock and calling TerrainNavigationManager.ReCheckTerrainBlockNavLevel on each.

The walk has to stop on null, since a block near the bottom of the world may have nothing under it. Rechecking only the block itself would miss the floor below, which is what actually becomes walkable. Doing the recheck before the zone and container filter matters, because that filter reads nav levels and should see the updated ones. A test should dig out a block and assert that the floor beneath it now has a nav level. It should also cover a block at the world bottom without erroring.